The status checks in this file compare a short reader result against a cast literal `(short) 1`, which is noisy and reads oddly in C#. Along with other naming tidy-ups in the library, I want these comparisons cleaned up so they read naturally, with behaviour left unchanged.

The three status methods each take a short result, one of them from `MainReader.GetChannelStatus(this.Nome)`, and return true only when it equals 1. The cast `(short) 1` adds nothing. C# promotes both operands of `==` to int, so comparing the short against a plain `1` gives exactly the same result, including for negative values, zero, and any value other than 1. Any of these still falls through to false, as the existing comment says. The try/catch blocks that wrap reader exceptions in CAENRFIDException stay as they are.

I'm treating this as a readability pass alongside renaming the unclear `mydelegate` to `RaiseEventDelegate` elsewhere. That rename also needs its single use, in the inventory setup, updated so the build still compiles. I'm not turning the if/return blocks into `return ret == 1;`, so this step stays minimal. A test should confirm that a reader result of 1 gives true and that 0 or other values give false for each method.